The HART diagnosis scan does not line up with the diagnosis states that PACTware's PWID interface defines. The names it reports, such as DiagnosisOk, DeviceDisconnected and DeviceError, do not match what the rest of the component (for example the Profibus scan) now uses. A status that has both the 0x80 and 0x01 bits set is reported as a disconnect rather than a failure. Cloning the HART scan component also drops the configured language. The HART results should use the same state vocabulary and severity ordering as the Profibus scan, and a clone should keep its language.

GetDiagnosisState looks only at bits 0x01, 0x10 and 0x80 of the HART status. If none of them is set it returns DiagnosisOk. Otherwise it tests 0x01 first (DeviceDisconnected), then 0x10 (CheckFunction), then 0x80 (DeviceError). The Profibus scan already reports NOT_SUPPORTED, DIAGNOSIS_ACTIVE, FAILURE, MAINTENANCE_REQUIRED, CHECK_FUNCTION and OUT_OF_SPECIFICATION from PACTwareEnumProjectNodeDiagnosisState, and the log calls use ID_LOG_WARNING. The HART names are probably not what the PWID enum provides, so I am moving HART to the same names.

I map no bits set to DIAGNOSIS_ACTIVE, 0x80 to FAILURE, 0x01 to OUT_OF_SPECIFICATION and 0x10 to CHECK_FUNCTION. I am also changing the order so that 0x80 is tested first. I could keep the old order and only rename, but then a status such as 0x91 would report a milder state while the device also signals a failure. Checking the most severe bit first matches the way the Profibus mapping tests FAILURE before its lesser states. The default becomes NOT_SUPPORTED, and it stays unreachable: any status either has none of the three bits set or has at least one of them. The code comment needs to say that 0x91 now gives Failure because 0x80 is tested first. 0x14 still gives CheckFunction, since 0x04 is ignored. 0x11 gives OutOfSpecification, because 0x01 is tested before 0x10.

Clone currently calls the default constructor, so the language is lost. It should pass mMainLanguage, as the Profibus Clone now does. I still need to check that a constructor taking the language exists on DiagnosisScanComponentHart. Tests should pin the state returned for 0x00, 0x01, 0x10, 0x80, 0x14, 0x11 and 0x91 through a HART scan, and they should confirm that a clone keeps the language.